Biquad filters built through BesselButter come out with their cut-off or centre frequency in the wrong place. BesselButter hands the design routines a quarter of the sampling rate (Enums.samplerate/4), but the second-order designs treat that value as the full sampling rate, so the prewarp is wrong. The designed responses should land at the requested frequency on the real sampling rate, keeping the quarter-rate convention callers already use.

Today every second-order design in FDesigns goes through Bilinear, which prewarps with k = tan(pi fc / fs) and treats fs as the full sampling rate. BesselButter passes Enums.samplerate/4, so the frequency-warping constant comes from a rate four times too small. The cut-off lands in the wrong place, and for higher fc the tangent runs past pi/2. I could change BesselButter to pass the full rate, but the quarter-rate value is probably what other callers hand these designs as well. So I keep that convention and make Bilinear use tan(pi fc / (4 fs)). That equals tan(pi fc / samplerate), which stays finite for any fc below Nyquist. The class summary and the Bilinear comment need to say that fs is a quarter of the sampling rate, or the next reader will "fix" it back.

The tests should call Ellp, Elhp and Elbpc with Fs / 4 and check the response against the full Fs. The elliptic low-pass should show the ripple level at DC and at 1000 Hz and its stopband at Fs / 2. The band-pass should peak at the requested gain at 1000 Hz. The BesselButter test should check its magnitudes at the full samplerate. Its first-order high-pass is probably unaffected, since only Bilinear's prewarp changes.